The demo's showcase rows of mechanism parts (water wheels, drums, the wood-wheel line-up, cranks, pawls, clutches and the rest) should build their parts through the current part-building helper, which describes a part's shape. The banded-wood wheel in set 12 also finds its key by a different route from the wheels beside it, so it can disagree with them. The demo also needs its own wheel-key and ground checks: where the ground is, whether a spot is open and dry, whether a wall stands, and whether a line of sight is clear. That lets it place its scenes without reaching into other code.

The table of showcase rows in Main switches on the set number. Every entry is built with Part(kind, key, radius, width, flag, flag) plus an ahead/right/up offset. Set 12 lines up six wood wheels. Five of them get their keys from the literal "wheel_wood", from WheelKey, or from WoodWheelKey. The sixth, the banded wheel, calls Brarato.Core.Mechanisms.MechanismParts.WheelKey(_client.Items, 50, 5.1, "banded_wood") and falls back to "wheel_banded_wood". That is a second way of turning a wheel's size and wood into an item key. If the two ways ever differ on rounding or on what happens when there is no outline, that one wheel quietly shows a different item from its neighbours.

The part-building helper the rows should use is the one that describes the part's shape, which I'll call PartShape. It takes the same arguments, so every row keeps its kind, key, radius, width, flags and offsets exactly as they are. Only the call name changes. I still need to check that PartShape exists with that signature in the other part of this partial class. The sets that stay empty (0, 4, 5, 9) and the default set are otherwise untouched.

For the keys I want one rule, placed in this file. WoodWheelKey asks _client.Items.ShapeByKey("wheel") for the wheel outline. If it is there, it returns ItemRegistry.PartKey(OutlinePattern.Wheel(shape, acrossCm, widthCm), wood). Otherwise it returns "wheel_" + wood. WheelKey is then just WoodWheelKey with "banded_wood" or "wood" chosen by the banded flag. The banded wheel in set 12 should go through WoodWheelKey like the others rather than keep the core lookup. That way all six wheels follow the same fallback, and the fallback string is the same "wheel_banded_wood" as before. I considered keeping MechanismParts.WheelKey and routing everything through it. But the other wheels already depend on the outline-based key, and the demo is meant to show what a player's crafted wheel would be. So I make the odd one out match the majority.

The scene placement code later in the file needs small world queries, so I gather them here. BlockAt turns a point into a BlockPos with FromMeters. StandsAt asks World.IsSolid. FreeSpace asks Blocks.IsOpen, so water counts as open. Occupied treats anything other than BlockKind.Air as taken, including water, fixtures and foliage. OriginAt drops to the top of the highest solid block in the column, at (top + 1) * 0.5 since blocks are half a metre. If the column has nothing solid, it returns the point unchanged. OpenGround wants solid 0.25 m below, open 0.25 m above, and that upper block not liquid. Wall wants solid at both 0.25 and 0.75 m, which is two blocks stacked.

ClearSight samples the line every 0.1 m and fails on the first solid sample. Two edge cases matter. When from equals to, the length is zero, and I guard the division so it samples the start point once instead of producing NaN. The loop stops at along <= length, so the end point itself is only tested when the length is a multiple of the step. That is fine for a camera line, since the end usually sits in the open anyway.

A test should pin down a few things. WoodWheelKey should give the outline key when a "wheel" shape is registered and "wheel_" + wood when it is not. WheelKey(…, true) should equal WoodWheelKey(…, "banded_wood"). OriginAt should land exactly on a block top and pass through columns with nothing solid. ClearSight should pass for a zero-length line in open air and fail when a solid block sits midway. OpenGround should reject a spot whose feet block is water even though FreeSpace accepts it.